Across the engine's execution code, members are marked non-inlinable through two lowercase file-level aliases, `mtd` and `opt`, which stand for the MethodImpl attribute and its options enum. The short names hide what the attribute is. Readers, search and analyzers all expect the standard spelling, so these markings are easy to miss or misread. I want the redirector, the debug event-args classes and the stub system builder to spell the attribute out normally. Every member must still be exactly as non-inlinable as it is today, because this is a readability cleanup and nothing should change at runtime.

Right now the redirector declares `mtd` as an alias for System.Runtime.CompilerServices.MethodImplAttribute and `opt` as an alias for MethodImplOptions. Every member then carries `[mtd(opt.NoInlining)]`: the constructor, Launch, ProcessRequest, GetRedirection, the empty DebugReference and DebugValue, StopExecution and Dispose. The same two aliases appear in the DebugValueEventArgs and DebugReferenceEventArgs classes, including on their property getters and setters, and in StubSystemBuilder. The only problem is naming. The alias names say nothing, and anyone grepping for MethodImpl misses these members entirely.

I'm dropping the aliases and writing `[MethodImpl(MethodImplOptions.NoInlining)]` in full, with the same option on every member that has it today, so the compiled metadata should not change. One alternative is to keep an alias under a clearer name. Another is to use a `using static` on MethodImplOptions and write just `NoInlining`; one other file probably goes that way already. I'd rather use the plain namespace import and full type names here, because they read clearly without any file-local convention. For this to compile, each file needs System.Runtime.CompilerServices imported. The event-args file already imports it. StubSystemBuilder needs the import added in place of the aliases. For the redirector I still need to check its top-of-file usings and add the import if it's missing. Once the alias lines go, a stray blank line is left behind, which is harmless.

The change itself is mechanical, but it has to be complete. Any `mtd` or `opt` use left in a file whose aliases are gone will break the build, so I'll search the whole project for both names. Accessor-level attributes on properties need the same treatment as method-level ones. The existing comment in StopExecution about needing Launch first is left untouched. A useful test would reflect over these types and assert that each of the affected methods, constructors and accessors still reports the NoInlining flag in its implementation flags. That pins down the one behaviour this cleanup must preserve.